In the control's select-next logic, the local variable that holds the currently selected item is named as if it were an index, but it holds the item itself. This is misleading to anyone reading or changing the selection code. The name should match what the variable holds, and behaviour must not change.

In this method, GetSelected() returns the selected element, not a position. The code compares that value against null, then passes it to selectable.IndexOf to find its position. Only indexOfSelected is a number. The local is called currentSelectedIndex, which suggests it is an int and invites bugs such as using it to index into selectable or comparing it with Count. I am renaming it to currentSelected so the element and the integer indexOfSelected read as distinct things.

This is a pure rename inside one method. The null check, the IndexOf lookup, the increment and the bounds check against selectable.Count all stay the same, so no test needs new assertions. Existing tests of next-selection behaviour, including wrap-around and the case where nothing is selected yet, should still pass unchanged. Other files that get touched should probably be checked for similarly misnamed locals.